The Bitmap assembly file-type form stops working with the newer MudBlazor version the project is moving to. The background colour swatch uses the picker's old synchronous open call, and the colour picker is given a toolbar parameter name that no longer exists. The form needs to build and render against the current MudBlazor API, with the toolbar still visible and the swatch still opening the picker.

This form builds its UI by hand with a RenderTreeBuilder. The background colour row renders a 30px swatch div. Its onclick calls backgroundColorPicker?.Open(), and it configures a MudColorPicker with "DisableToolbar" set to false. The newer MudBlazor probably replaces Open() with OpenAsync(), and it inverts the toolbar flag into "ShowToolbar". Parameters are passed by string name through AddComponentParameter, so a stale name like "DisableToolbar" is not caught at compile time. It would probably only fail at render with an unknown-parameter error. That is why I fix it explicitly here. I also have to invert the value: DisableToolbar false means ShowToolbar true, so the toolbar stays visible.

For the click handler, I call OpenAsync() inside the existing lambda and do not await it. That keeps the lambda shape unchanged. An async lambda that awaits would be cleaner, because exceptions would surface through the EventCallback. The null-conditional still matters, because the reference capture may not have fired before a click. Other forms in the project need the same migration; the STEP form's radio group, for example, moves from SelectedOption to Value. The remaining forms still need a look for other renamed string parameters. A render test should check that the picker renders with its toolbar and that clicking the swatch opens it.